The private helper that tags each vertex during the translate step stores its state in a boolean field named just `v`. Conditions like `V2v.v && V3v.v` say nothing about what is being tested, which makes the edge-translation logic hard to follow and easy to break. Please give the field a name that says what it means. The geometric behaviour must not change.

The nested class `VV` holds two booleans. `trans` marks whether a vertex has already been translated. The other is called `v`, and judging by how the loop branches on it, it marks whether the vertex lies inside the selection being moved. If both V2 and V3 are set, and so are V1 and V4, the code translates V2 and V3 outright. If V1 or V4 is not set, it builds `l11` from the translated V2–V3 segment, intersects it with the neighbouring line, and copies the intersection into V2 (or the V3 counterpart). Read that way, the meaning is "inside". The name `v`, used as `V1v.v` and so on, hides this completely. I'll rename the field and the constructor parameter to `inside`. This is a pure rename, so the `trans` logic, the intersection handling and the fallback translation when `IsIntersecting` is false all stay exactly as they are.

Since `VV` is private, every use should be in this file. Besides the conditions near line 412, I'll have to find wherever `new VV(...)` is created and wherever `.v` is read or written elsewhere, and the compiler will catch any I miss. I'm not renaming the local `V1v`–`V4v` variables, to keep this change small. No new tests are needed. Existing tests, if any, should still pass unchanged, and a translate on a partly selected shape should give identical vertex positions before and after the rename.